When a widget has no material, SfxProxy's shader-swapping throws a null reference. Also, calling Refresh() on an SfxProxy whose target was cloned leaks the old clone, leaving stray objects in the scene. Refresh should clean up after itself, and material-less widgets should be skipped safely.

In the proxy loop for widgets, the outer condition reads widget.material.shader before checking that widget.material exists. So a widget without a material throws before the inner guard, which already checks widget.material, can run. The fix is to add the existence check to the outer condition, ahead of the shader comparison. The inner check becomes redundant, but I'll leave it alone to keep the change small. With this, material-less widgets are simply skipped for that proxy.

Refresh() currently disconnects and then looks up the target again. If m_targetIsClone is set, the clone we made earlier is never destroyed, so each refresh can leave another orphan behind. Before TryFindTargetGameObject, I'll destroy m_target when it is a clone and still exists, then clear the flag. If the lookup decides to clone again, it should set the flag again itself; that still needs a look. A test should check that repeated Refresh() calls leave no extra clone objects, and that a widget with a null material gets through the proxy pass without an exception.